Several display-page flows misbehave. In extended mode, after Apply with new resolutions staged, the display tiles keep their old positions, so displays that were side by side no longer touch. Cancel does not reliably restore the advanced display settings. A user change in the handler that marks the device for service leaves the profile unmarked as modified. All three should behave as expected.

Today the Apply path only sets colorData.IsServiceReq to NO_SERVICE and DeviceData and ResolutionData to SERVICE_ONLY, then hands dspSettings over. The extended-mode tile layout is refreshed by MultipleDisplaysConfigurationChanged only when the set of displays changes, not when modes are staged. So the layout that gets applied still uses the old sizes, and adjacent displays drift apart. I will call MultipleDisplaysConfigurationChanged in Apply right after the IsServiceReq assignments, before DisplayInstance is assigned, so the staged modes feed into the layout. I will also extend its summary comment to cover this Apply role. Reusing that method seems better than writing a second layout routine.

In the cancel branch, OnCloseDisplay runs before OnAdvancedDisplayCancel. Closing probably resets or reloads state that the advanced cancel then works from, so I will swap them and keep UpdateCurrentSettingsData last. In the handler with the bIsInit guard, a real user change sets SERVICE_ONLY but never calls UpdateDirtyBitForDisplayProfiles(true). I will add that call inside the same guard, so the initial fill still doesn't mark anything dirty. Tests should check three things: tiles stay adjacent after an extended-mode Apply with new modes, Cancel restores the advanced settings, and a post-init change sets the profile dirty bit while init does not.